The loading tests carry their own copies of scene-building and input helpers: a tracker URL constant, a collider-box builder, a screen-space drag, and hand-written camera, step and slot setup in the bed scene. The shared test kit already does most of this, and the other minigame test classes are being moved onto it. Keeping private duplicates means the files slowly drift apart, and a fix made in the kit may never reach these tests. The loading tests should build the same bed scene and play the same drags through the shared helpers, with no change in what they check.

The loading test class now defines a private Tracker constant, passed to Program.RegisterScenes on every Restart. It also has a static Box that makes a named GameObject under a parent at a position with a sized BoxCollider, a Drag that projects a body's position and a target through Camera.main and calls Program.Touch, and a MakeBedScene that builds its scene by hand. That scene has an orthographic "Main Camera" tagged MainCamera at (0, 1, -12), a floor, a bed with MakeBed, and two steps, each a GameObject with a GameStepInfo pointing at the camera plus its Game1Step component. It also has a pillow place with two slot transforms, two pillows and a bear. The Kit class already offers MainCamera, Step<T>, Box, Point and Add, and the other test classes call Kit.Box and Kit.Point. So all of this here is duplication, not a gap.

I plan to delete the local constant, Box and Drag, and call Kit.Tracker, Kit.Box and Kit.Drag in their place. Kit.Drag and Kit.Tracker have to exist in the kit and act like the copies they replace. The drag must still project through Camera.main and call Program.Touch from start to end, and the tracker must be an address that no test run ever reaches. I still need to look at the kit to confirm or add both. Draggable stays local, because the Rigidbody plus PhysicDrag3d pairing is specific to this scene. Its body comes from Kit.Box.

In MakeBedScene, Kit.MainCamera(new Vector3(0, 1, -12)) gives the camera. Its orthographic parameter defaults to true, and it names the object "Main Camera" through Add. The part I have to check is the MainCamera tag: Drag depends on Camera.main, so if the kit does not set the tag, every drag would silently hit nothing. Kit.Step<T>(name, camera) does exactly what the hand-written step did. It creates the named GameObject, adds GameStepInfo with the camera, and returns the T component, so I take .transform from it for parenting. The slots become Kit.Point("Slot", place.transform, position), which returns a Transform that goes straight into pillowPoints. Order matters here: the test asserts pillowPoints[0] is PillowA's parent and pillowPoints[1] is PillowB's parent. The loop over z = -0.5 then 0.5 has to stay in that order.

I am not reaching for Kit.FirstStep here, even though it is new. It fixes the camera at (0, 0, -10) and makes a single "Step1". The bed scene needs the camera at (0, 1, -12) and two steps, and a different camera would move every screen projection the drags rely on.

What else changes alongside is the kit growing the shared pieces the other suites also lose their private copies of: an exception-checking completion assert, Clips, Filled, Quad, Sound, and a named Sparks. This file only needs Tracker and Drag from that set.

The existing bed test is the check, and it should pass unchanged. The sheet drag should complete step 0 only after the 0.5 s plus 1.5 s runs. The pillows should end up parented to the slots in order, and the bear drag should complete step 1. If the camera tag, the orthographic projection or the slot positions differ even slightly, those assertions fail, which is exactly the behaviour I want pinned.